Pressing Escape in a match does nothing today: the pause menu only holds state for the cursor controller and never opens by itself. Escape should open the pause panel and freeze the game, and a second Escape should close it and resume at whatever speed the game ran before, not always normal speed. The cursor should unlock while paused and lock again afterwards.

Right now PauseMenu has only isSpectating and backGroundPanel, and CursorController reads them, so nothing reacts to Escape. I'll give PauseMenu an Update that watches for Escape and toggles on backGroundPanel.activeSelf. When opening, it saves Time.timeScale and sets it to 0. When closing, it restores the saved value. Always putting back 1 would be simpler, but it would undo any slow-motion or other speed the game was already running at. Because the toggle follows the panel's own active state, a panel that starts active is simply closed by the first press. Update still runs when the time scale is 0, so the second Escape is caught. The cursor should follow on its own, probably because CursorController looks at the panel, but I still need to confirm that.

The test should set the time scale to 0.5 and check that the cursor starts locked. After one Escape it should see the panel active, time at 0 and the cursor unlocked. After a second Escape it should see the panel hidden, time back at 0.5 and the cursor locked. I'm also adding a pointer-enter before the confirm click in the key-binding test. The click probably needs the pointer over the button to behave as a real user's would, and that still needs a look.